Capture endpoints have no AI noise reduction page. AINRPlaybackControl only drives the render endpoint's AI_Playback_NR_Enable and AI_Playback_NR_Level properties. Microphones expose the same feature through AI_NR_Enable and AI_NR_Level, and users need to turn it on and set its level from the UI the same way they can for playback.

AINRPlaybackControl hard-codes its two property names as constants, AI_Playback_NR_Enable and AI_Playback_NR_Level, before InitPropertyNames runs in the constructor. The capture side needs the same UI (an enable switch plus a level with default 0) over AI_NR_Enable and AI_NR_Level. I don't want to copy the XAML page. I also don't want to subclass it, because a partial UserControl with InitializeComponent is awkward to derive from. So I'll turn the two constants into readonly fields. The public constructor chains to an internal one that takes the names, and it keeps passing the playback names, so existing callers behave exactly as before.

The fields have to be assigned before InitPropertyNames runs, because it probably reads them. The new capture control wraps an AINRPlaybackControl as its Content and forwards propertyNames, RefreshAllControls and InitPropertyNames. MicEQControl gets the same wrapping over EQControl for consistency. Tests should check that the capture page lists and writes AI_NR_* and that the playback page still uses AI_Playback_NR_*.